Achievements case7 to case10 have no ID, yet the game still reports them with an empty ID. Any achievement is also marked as unlocked locally even when its report fails, so it is never sent again. Only real, successfully reported achievements should count as unlocked.

Right now the method maps the `Achiv` value to an ID string through the switch. For case7 to case10 the string stays `string.Empty`, but it still goes to `Social.ReportProgress`. `UnlockedAchivDict[achiv.ToString()]` is set to true right after the call, not inside the callback. So an empty ID gets reported, and a failed report is recorded as unlocked. The callback also logs "reported" whatever `success` is.

I'll return early when `achiv_str` is empty, before the debug log and the report. I'll move the dictionary write into the callback and guard it with `success`, so a failed report can be retried later. The applog line will tell success apart from failure. One thing to check: the unlocked flag is now set asynchronously, so a second call made before the callback fires could report again. That is probably harmless for a 100% progress report. A test should cover three things: no report and no dict entry for case7; a dict entry after a successful callback; and no entry after a failed one.